A few local variables in the store logic use names that are misspelled or misleading, and that makes the code harder to read and review. In BillPrint the report row array is called `_roweport`. In GetLastCcountday the default date string is called `_strsql`, as if it held SQL, and the confirm date looked up from WM_PD is called `_df`. These names should be corrected so they say what each value holds. Behaviour must not change: the same SQL runs, the same defaults apply, and the same results come back. The same kind of cleanup is going on in neighbouring files.

BillPrint selects the default bill report row for the given report ID from BillReport. It takes F_SQL from that row, replacing DBNull with an empty string. It then substitutes the store ID for #F_StoreID# and runs the result. The only problem is the array name `_roweport`, a typo for `_rowreport`. GetLastCcountday starts with a date 730 days ahead, formatted as yyyy-MM-dd, and holds it in `_strsql`. That name suggests SQL text, but the SQL actually lives in `_sqlcc`. The method then runs the confirm-date query. If the returned value `_df` is not "0", it parses that value and uses it in place of the default. The name `_df` tells the reader nothing.

I'm renaming these to `_rowreport`, `_lastday` and `_confirmdate`. These are purely local renames, so nothing outside the methods depends on them and no signatures change. Everything else stays exactly as it is: the SQL text, the string.Format call, the "0" sentinel check and both Parse calls. I'm deliberately not touching the logic in this pass. That includes how arg_csid is inserted into the query and how the F_Defeault column name is spelled, since that name is probably a real database column. Changing any of that would make this more than a naming cleanup. Related renames in other files (`m_out_branching`, `arg_csno`, `DetailID`) follow the same rule, and the `ComputeDaystorageFee` parameter rename is probably harmless too, since C# callers usually pass arguments by position. Any caller using named arguments still needs a check.

No new tests are strictly needed. If there is coverage, it should confirm two things. First, GetLastCcountday still returns the parsed confirm date when one exists, and otherwise the date 730 days out. Second, BillPrint still returns null when no default report row matches.